The S200 diagnostic rules misspell the local variable holding the SQL connection settings as `mySqlConecctionData`. The typo is copied into every rule that builds a connection, which makes the code harder to read and search. Every occurrence should be spelled correctly, with no change in behaviour.

In this currency diagnostic, the method builds a `SqlConnectionData` from `databaseServer`, `databaseUser` and the first entry of `sourceCompaniesData`. It stores the result in `mySqlConecctionData` and passes it to `ConsultasEmpresaS200().GetEmpresasTestCurrency` with the company filter. The name has a doubled "c". Because each rule was probably copied from the same template, the decimal, corrective-invoice, sales-offer, notes, invoice, contract, orders and customer-data rules all carry the same typo.

The fix is a rename to `mySqlConnectionData`, done in every file that has the old name so the rules stay consistent. The variable is local to each method, so the rename does not affect callers or the `ConsultasEmpresaS200` signatures. I still need to search the whole project for any remaining `Conecction` spellings. There is no runtime change to test; the check is that the solution compiles and the existing diagnostic results stay the same.